The loader that reads a rebar shape back from saved data uses a separately numbered loop counter for every array it fills: num, num2, num3, on through num8. These names say nothing and make the routine harder to read and review. Anyone touching the load order has to check that each counter matches its own array. I want these loops to read as ordinary indexed loops. Nearby reinforcement and support code is getting the same naming cleanup. Saved files must load exactly as they do now, with no change in the order or number of values read.

The load routine reads a run of length-prefixed arrays in a fixed order. First comes InsPoint, then Vector. Then come the four parts of a fresh TransformDbl: BasisX, BasisY, BasisZ and Origin. When iVersion is above 1 it also reads the list of ShapeSegments, each loaded through AREXRnfShapeBar.OnLoad, and later the Normal array. Each loop has its own counter, num through num8, and that counter never escapes its loop. The numbering only adds noise. A reader has to confirm that num5 really goes with BasisZ, and the names hide that every loop has the same shape: read a count into len, then read len values.

Every one of these loops is sequential and self-contained, so one name, i, can be declared again in each for statement. C# allows this because each loop's scope ends before the next begins. I checked whether any enclosing scope declares an i, since that would turn a rename into a compile error. Nothing in the lines shown does, but the whole method still needs a look. I am renaming rather than pulling out a helper for the read-a-length-then-doubles pattern. A helper would change the structure of code that has to match the saved format exactly. It would also get tangled in the special case of the TransformDbl arrays, which are filled in place rather than allocated from len. The comment there notes that each stored length must fit the arrays TransformDbl allocates, and I leave that behaviour as it is.

The order of reads, the uses of len, the version check and the segment loop body all stay the same. Only the counter names change. The nested OnLoad call on each segment does not use the counter, so nothing there moves. The other files getting this cleanup make the same kind of rename: flag1 becomes inLocalFrame, obj becomes supportType, and a bare num becomes pointCount. They need no coordination with this file.

A test should save a shape at the current version and load it back. The point is to check that InsPoint, Vector, the transform parts, the segments, the hooks and Normal all round-trip with the same values. Loading data written at version 1 should still take the else branch.